Every sale screen answers a coupon code with "Coupon codes are not available." Cashiers need to type a code and have the company's coupon of that code taken off the focused line, only as often per transaction as the coupon allows.

Today SetCouponData is a private instance method tied to the sales order screen. It writes the first application into _vm.CouponsAppliedList with a count of 1 and takes an SoCartItemViewModel. The other sale screens have their own view models, so they cannot reuse it. I am making it internal static and passing in the applied-coupon dictionary and a SimpleCartItemViewModel. That way one shared lookup-and-apply routine can serve every screen, and I avoid copying the dollar and percent logic three times. SoCartItemViewModel probably derives from SimpleCartItemViewModel. I still need to confirm the body uses only members the base type has.

SetCouponData leaves an existing detail unchanged, so the caller has to raise AppliedCount itself. The caller also has to refuse the coupon once AppliedCount reaches MaxApplyOnTransaction. The view model's Reset must clear the list so counts do not carry over into the next sale. A test should cover three cases: a first use is recorded as count 1, a second use past a limit of 1 is refused, and Reset empties the list.